The test names and doc comments in the AD Domain Source job tests, and in the sibling test classes, are keyed to internal job codes such as "B1-B4", "A1-A6", "issue 3" or "Part 004". Those codes mean nothing to anyone reading the tests or a test-runner report without that planning material. The tests should instead say in plain words what behaviour they cover, such as adding the component to a data flow, validating, reinitializing metadata, or running, so that each name and summary stands on its own. The test behaviour itself stays exactly as it is.

Right now the job tests class for the Active Directory Domain Source carries a summary saying it covers "Jobs B1-B4". Its methods are named B1_AddedToADataFlow_..., B2_Validate_..., B3_ReinitializeMetaData_... and B4_Run_..., and three of them share the B4 prefix. The NewHost helper's summary says the component is "set up with the issue's input". All of these point back to a numbering scheme and an issue that live outside the code. The rest of each name already describes the behaviour, so the prefix only adds noise and ties the tests to planning documents.

I want the names and comments to say what is exercised. So I drop the B-number prefix from every method and keep the descriptive tail unchanged: AddedToADataFlow_ItCreatesItsPropertiesAndOneOutput, Validate_AsksForNewMetadataFirstThenPasses, ReinitializeMetaData_TypesTheColumnsFromTheSchemaAndResetsChangedTypes, and the three Run_ tests. The class summary becomes a sentence about the source being added to a data flow, set up, validated and run. NewHost's summary says it is set up against the test directory, because that is what the body does: it builds the server string from directory.Host and directory.Port.

I could also rename the class, but AdDomainSourceJobTests is still accurate enough, and renaming it would ripple into callers of NewHost elsewhere. I leave the class name alone. I also keep the doc comments on the objectSid and multi-valued date tests, since they already describe behaviour rather than job codes.

One edge case needs care. Once the prefixes go, the method names must stay unique within each class. The three B4 tests already differ after the prefix, so there is no clash here. In the editor tests, though, two tests shared B8, and dropping the prefix from the second leaves "APageSizeThatIsNoNumber...", which no longer says it concerns Preview. I rename that one to start with PreviewWith... so it still reads as a preview test. In the LDAP tests, A3_A4_Validate_... becomes just Validate_.... The "(A4)" aside in its doc comment goes too. The "004Copy" test becomes LdapEtlCopy, and its summary names LDAPETL's copy instead of "Part 004". The "A7:" note on range retrieval becomes a plain summary. The two rules test classes also need their summaries reworded so they no longer say "jobs B1-B4" and "jobs A1-A7" but name the source they cover.

Nothing in the test bodies changes, so the check is that every test still builds and runs under its new name with the same outcome. I should also search the project for any remaining A- or B-number references, for example in a filter list or in notes that mention these tests by name, and update those in the same change.